Code that handles activity results for adding a photo has to compare the returned request code against bare numbers: 0 for the camera, and the gallery code that MitevexFragmentActivity uses. I want both codes named in one shared place so that every caller matches the launcher and stays in sync with it.

PhotoProcessUtil is the helper for photo work, and it already exposes things like CacheDir. Today, whoever launches the camera or the gallery, and whoever handles the result in OnActivityResult, has to repeat the raw request codes. Every camera launch here uses 0, and the gallery pick uses 2001, as MitevexFragmentActivity does. If one side changes, the other silently stops matching. I'll add two public const ints to PhotoProcessUtil, TAKE_PHOTO_FROM_CAMERA_CODE and SELECT_PHOTO_FROM_GALLERY_CODE, with one doc comment above them saying where each value comes from. I'm keeping 0 and 2001 exactly, so nothing already in flight changes meaning.

I'm also adding an alias, Stream = System.IO.Stream, because the file imports System.IO alongside Android namespaces, and a bare Stream is probably ambiguous there. Callers that still use literals should be switched over, including MitevexFragmentActivity's own gallery code, which needs a look. A test should pin the two values to 0 and 2001 and check that they are distinct.